The local variable that holds this method's return value, in the tail branch of the count calculation, has a generic name. It is hard to tell what the value stands for when reading that branch. It should get a clearer name, and the computed count must stay exactly the same.

In this branch the method takes hp and adds a sine-shaped bonus: hp times Mathf.Sin of Global.PI90 times the smaller of 1.0f and (_count_ - 1) / limitCount. When _count_ - 1 + in_skip exceeds limitCount, it also adds the overflow, (_count_ - 1 + in_skip) minus (int)limitCount. As the comment says, in_skip is kept out of the curve but counted in the overflow. The value lives in a local named retCount. That name says nothing about what the value is for, and the branch above probably does similar work, so the two are easy to confuse.

I will only rename the local to toolRetCount wherever it is declared, increased and returned. I will not touch the expression, the cast to int, the comparison or the comment. Reshaping the branch is out of scope, because its in_skip handling is deliberately different from the branch above. A test should check that results are unchanged just below, exactly at, and above the limitCount threshold, with and without in_skip.